The update downloader does not clean up properly and is hard to test. When a run finishes, the downloaded file list stays behind, because the cleanup looks for a file under a different path and spelling than the one the list is probably saved as. Paths under the application folder and its Temp folder are built by gluing strings together, with a mix of separators. Restarting a running download goes through a roundabout UI-thread call before the new download thread starts. The listing, download, resume and restart behaviour should be reliable and covered by automated tests.

The downloader builds every local path by concatenating Application.StartupPath with literal separators. It uses "\\" for the destination and "\\Temp\\" for the staging copy. These appear in the download loop, in both catch blocks that clean up a partial file, in the ProtocolError branch, in the completion step, and in the listing code. That code compares a leftover Temp file's LastWriteTime and length with the server's response and then deletes it, moves it into place, or keeps it for resuming. The cleanup after a finished run is the odd one out: it checks and deletes Application.StartupPath + "//Filelist.txt".

The visible bug is that cleanup. The list is requested as "FileList.txt", and I believe it is saved under that relative name in the working directory. That code still needs a look to confirm it. If so, the cleanup looks in the wrong place under a different spelling, and the list survives every run. I will delete "FileList.txt" by the same relative name the list is written with, so the two sides agree. If I find the list is written somewhere else, I will match that location instead of guessing.

For the other paths I will use Path.Combine throughout, rather than keep concatenation and only standardise the separators. The code already calls Path.GetDirectoryName and creates the parent folder of downloadFilePath, so it expects names from the list that may contain subfolders. Path.Combine handles those names and a StartupPath with or without a trailing separator. One edge case changes: if a list entry were a rooted path, Path.Combine would return that path unchanged. Entries are relative names from the update list, so this should not come up. The Temp path for one file is built in several places, and each must give exactly the same string. Otherwise the listing's "is there a partial copy" check and the downloader's resume and cleanup would disagree.

In the restart path, when downloaderThread is Running, the code posts the Abort with BeginInvoke and then blocks on EndInvoke. I will replace that pair with a single Invoke. The result is the same: the abort finishes before a fresh StremDownload thread is created. It is also simpler, and there is no IAsyncResult to pair up or lose. The abort and the creation of the new thread otherwise stay as they are.

Nothing else in the file should change behaviour. The Done / "0" / partial-length decisions in the listing code, the suffix handling, and the restart check at the top of the completion step stay as they are. Only the way their paths are spelled changes.

The tests need a real host window on its own STA UI thread, since the control marshals through BeginInvoke and Invoke. They also need a small local HTTP server that sends Content-Length and Last-Modified, honours Range, and can send slowly so a restart or resume happens mid-transfer. The tests should cover these cases:
- a listing with auto items: new, older, same-age, manual and architecture-filtered entries, checking the shown statuses and that the old copy is kept;
- a partial Temp file is resumed with a Range request starting at its length;
- a Temp file older than the server's copy is discarded;
- a restart during a slow download still finishes;
- FileList.txt is gone after a completed run.

The tests must run one at a time, because they share the application folder and the downloader's static reference.